The proxy conversation class creates a linked cancellation token source in its constructor, combining the service-stopping token and the conversation retry token. It never disposes that source, so every conversation leaves a registration on both parent tokens. Conversations are created repeatedly over the service's lifetime, so this leaks. The linked source should be released when the conversation is disposed. This is part of a wider cleanup of undisposed sockets, token sources and readers.

Today the constructor calls CancellationTokenSource.CreateLinkedTokenSource with serviceStoppingCancellationToken and _bocasConversationRetryToken.Token. It keeps the result only in a local variable and passes its Token into the ProxyProtocol. A linked source registers callbacks on its parents, and those registrations go away only when the linked source is disposed. The service-stopping token lives as long as the service, so each conversation probably leaves its registration behind for good. Dispose(bool) currently disposes only _ws. I'll promote the linked source to a readonly field, _linkedCaCo, next to _bocasConversationRetryToken, and dispose it inside the disposing branch after the socket. I won't use a using block in the constructor, because the protocol keeps reading the token for the whole conversation, so the source has to live as long as the object does.

One edge case is ordering. If ProxyProtocol still holds the token after disposal, reading Token from a disposed source would throw, but the protocol already captured the token value, so that is probably fine. I still need to check whether _bocasConversationRetryToken is disposed anywhere. A test should construct and dispose the conversation, then confirm that cancelling the service token afterwards does not throw and that the protocol observed cancellation while the conversation was alive.